This file fails to compile because its `ClientMessage` alias points at a namespace under `Services` where the type no longer lives. It now sits under `SolnoTix.TerminalModule.Business.ClientMessages`. The alias needs to resolve again so the build passes and existing uses of `ClientMessage` keep working unchanged.

The file brings in `ClientMessage` through a using alias to `SolnoTix.TerminalModule.Business.Services.ClientMessages.ClientMessage`. The type's namespace is now `SolnoTix.TerminalModule.Business.ClientMessages`, probably because it was moved out from under `Services`. That leaves the alias unresolvable, and every reference to `ClientMessage` in the file breaks with it. The smallest fix is to repoint the alias target and leave its name alone, so no code below the usings has to change.

I'm keeping an alias rather than switching to a plain namespace import. A plain import could collide with other `ClientMessage` types pulled in by the many namespaces this file already imports, and the alias was probably there to avoid exactly that. I still need to check whether other files hold the old path. I also need to confirm nothing else is left in `Services.ClientMessages` that this file still uses. No dedicated test is needed; a clean build shows the alias resolves, and the existing tests that exercise client messages show behaviour is unchanged.